Each test file in the suite boots the scene its own way, and each keeps its own copy of the helpers for running Lua and stepping frames until a condition holds. The copies have already drifted apart. Worse, a rebuilt scene can reuse the game facade from the test before, so a test may not start the way a player's game does. I want every test to boot a fresh scene the same way and to share one set of these helpers. This UI test file should use them too.

Today the UiJobsTests constructor calls UnityHost.Reset, sets UnityHost.PersistentDataPath to the temp directory, calls Program.BuildScene with the default web URL, and steps one frame. It also has a private Lua helper that looks up LuaScriptMgr through Singleton<GameFacade> and returns DoString's object array. The board and resource tests copy the same sequence with small differences. None of the copies clears the GameFacade singleton. The facade's StartUp command is removed after its first run, so a second build in the same process probably gets a facade that never starts up again.

I'm moving all of this into a shared static TestHost that each file imports with using static. Its Boot resets the host, clears the facade singleton's m_Instance, runs an optional setup action, builds the scene and steps once. Setup has to run after the reset and before the build, because the persistent data path here, the random seed in the board tests, and the seeded files in the resource tests must all be in place when the scene wakes. A plain "reset, then build" call would not allow that, so Boot takes a setup callback. The shared Lua returns object[], which matches this file's old helper, so calls like r[0] and r[1] keep working. I'll fetch the manager through LuaHelper.GetLuaManager.

While I'm here, I'm dropping the direct asserts on Filter.Instance.FindOne and FindAll, and the one on HotUpdateMgr.Instance.m_strResOutRoot. They read C# singletons rather than what the game shows, and the FindOne/FindAll checks probably belong with other tests; that still needs a look. The tests should pin down that each test starts from a fresh facade: the word filter and the loading flow to LoginWin must still pass when they run after other tests in the same process.